DateTimeUtil exposes two misspelled public names: UnitLocalTimeEpoch, which should say "Unix", and LoacalDateTimeToUnixTimeStamp, which should say "Local". Callers across the game and the tests inherit the typos. The names should be spelled correctly everywhere so the API reads clearly and can be found by search.

In DateTimeUtil, UnitLocalTimeEpoch returns DateTime.UnixEpoch.ToLocalTime(), and LoacalDateTimeToUnixTimeStamp converts a local time to UTC and returns the seconds since the Unix epoch. Both work. Only the names are wrong, so renaming them changes no behaviour. I'm renaming them outright rather than keeping the old names as obsolete aliases. The callers probably all live in this project: PlayerData's field initializers, Player.GetSendData, the DebugDialog reset handlers, GiftDialog's timestamp and sort code, and the tests. Carrying an alias would keep the typo alive.

In this test, the ClearFriendHelp assertion compares both LastSentFriendHelpTime and SendInfo[200001].LastFriendHelpRequestTime against the epoch property. It only needs the new name so it compiles. It should still verify that tapping the toggle resets both cooldowns to the local-time epoch. I still need to search the rest of the project for any leftover reference to either old name.